The settings dialog in SView5 is harder to read than it needs to be. Loading values into the undo-limit, log-level and undo-compression spinners, and reading them back on OK, goes through throwaway decimal locals. The "All Settings" button handler first sets the preferences dialog to null, then assigns it on a separate line, and disposes it through an explicit interface cast. I'd like this tidied into direct, idiomatic C# with no change in behaviour. The same values should reach and leave the controls, and the preferences dialog should still be shown and disposed the same way.

When the dialog opens, the code copies each stored integer (_undolimit, _loglevel, _undocomplevel) into a single-use decimal local and then assigns that local to numericUnDoLimit, numericLogLevel or numericUnDoComp. buttonOK_Click does the reverse. It reads each control's Value into a decimal local, casts it to int and stores it back in the field. The temporaries add nothing. Casting inline gives the same conversion: an exact int-to-decimal widening on the way in, and a decimal-to-int cast on the way out. I'm keeping the explicit casts, not switching to implicit conversion or Convert calls, so the semantics stay exactly as they are.

The existing comment warns that NumericUpDown throws ArgumentOutOfRangeException when a value falls outside its range. Inlining does not touch that. The assignment to Value is the same call with the same value, so any out-of-range field still throws exactly where it does now. I'm not adding clamping, because that would change behaviour, and this is meant to be a pure cleanup.

In buttonAllSettings_Click, the declare-as-null-then-assign pattern collapses into one var declaration. The ((IDisposable)dialog).Dispose() cast is unnecessary if DialogSVPreferences exposes a public Dispose, which a Form-derived class would. I should confirm it derives from Form or otherwise has an accessible Dispose before dropping the cast. A using block would be neater still, but it would also dispose on exceptions, so I'm keeping the plain call. ShowDialogP keeps exactly the same arguments. The dialog is shown modally and its results are still discarded.

A quick check should open the dialog with boundary values, for example an undo limit of 1 and 999 and levels of 1 and 9. It should confirm that the spinners show them and that OK returns the same integers.